Chord voice lookup is inconsistent. For voices other than the root, a missing voice (negative interval) is not reported as missing: the negative value is folded into the note. Separately, the check for whether a note belongs to a chord fails when the voice's note lies outside the 0–11 range. Both should give correct chord membership.

In NoteOfChord, ChordUtil.ChordVoiceInterval returns an interval for the requested voice, and a negative value means the chord has no such voice. Today only voice 0 (iVoice <= 0) treats a negative k as an error and returns -1. Higher voices add the negative interval to the base note and return a wrong note instead of -1. The membership loop further down breaks on j < 0, so it relies on -1 to stop. With the current code it can instead run on a bogus value. I will make any negative k return -1, whatever the voice.

The membership check compares j directly with iNote. A voice stacked above the base can probably come out at 12 or more, so it never matches a pitch class. I will reduce j modulo AsK.MOD_12, written as j - j / MOD_12 * MOD_12. This is safe because j is non-negative by that point. I am assuming iNote is already a pitch class. Callers should probably be checked for that. Tests should cover a chord with fewer voices, where a higher voice returns -1 and the loop stops. They should also cover a voice above 11 that still matches its pitch class.